The UI test classes each carry their own copies of the reflection helpers they use to read the main form's private fields, call its private methods and raise a control's double-click. Each also has its own timer loop that answers the modal dialogs an operation opens. These copies have drifted apart. One recognises only message boxes and the expected dialog, another also drives Mono's file dialog, and each picks a different button. I want one shared way to reach private members and answer modal windows, used by every test class, so that the test classes behave the same and a fix applies everywhere.

In this test class, `Field<T>` and `Call` look up members on `typeof(ProjectMainForm)` with non-public instance binding. The private `Run<T>(Action, ...)` starts a 20 ms WinForms timer. On each tick it walks `Application.OpenForms` and skips the main form and anything not visible and modal. If a form has a `msgbox_text` field, the loop records that text into `_messages` and closes the form with OK. Otherwise the first form of type T goes to `fill` and gets `result`. A failure inside `fill` cancels the dialog and is rethrown through `ExceptionDispatchInfo` once the operation returns. The double-click test builds its own `MethodInfo` for `Control.OnDoubleClick`.

The other test classes hold near-copies of all this. The label test has its own timer. The file-dialog test has an `Answer` method that clicks buttons and handles Mono's file dialog. I am moving all of it into `TestHelper`, which already builds the form. It gets `Get<T>`, `Call` with params args, `Click`, `WaitFor`, and one general `Run<T>`. That `Run<T>` takes an optional `shown` list, a caption/text format and a file path. Here I keep the thin private wrappers so the test bodies, apart from the double-click test, stay untouched. `Run<T>(string, ...)` forwards to `TestHelper.Run` with `_messages` as the `shown` list. The Action overload and its imports go away.

Keeping each class's own `Run` and only sharing the reflection calls is the alternative the code suggests. I am rejecting it because the behaviour differences are the real problem: different tick intervals, different button choices, and no file-dialog handling in some classes. A single `Run` that is parameterised by format and path serves all callers.

The shared helper resolves members with `owner.GetType()` instead of a fixed type. That matters for `OnDoubleClick`, which is declared on `Control`, while the owner is a list control. `GetMethod` with non-public instance binding should still find the inherited protected method, but I need to confirm that on Mono. The shared default format is "{1}", so `_messages` should still receive only the message text, as before. Keeping that default is what keeps existing assertions on `_messages` valid. Message boxes are now closed by clicking their button matching `result`, or the first button if none matches. They are no longer closed by setting `DialogResult` to OK. For a single-OK box the outcome should be the same.

The edge case is the `answered` set. Each modal is handled once, so a box that stays open for a tick is not answered twice. In the other class, `Answer` now takes a `DialogResult` instead of a button label. Its callers need updating, and probably the caption "|" text format too. The existing milestone tests, including the double-click edit and message-recording cases, should pass unchanged. They pin down that `fill` still sees the dialog and that failures inside `fill` are still rethrown.